The lunchbox shape step tests build their tray prefab without the draggable scroll-item controller the editor wires into the real scene. As a result they never check that a locked lunchbox in the tray shows a gift box cover before it is tapped. The test scene should match the game's wiring so the locked-item presentation is actually exercised and pinned.

Today BuildTrayPrefabs makes a LunchboxTray object with a LunchboxTrayController and registers it as a resource, but nothing under it drives the tray's items. In the real scene that job probably falls to a child carrying the lunchbox's own scroll-item controller, whose items are draggable containers and cover locked lunchboxes with a gift box. Without it, the rewards test opens the Sandwich shape step and taps Lunchbox3 without confirming the tray drew the item as locked. I am adding a "ScrollItemController" child with LunchboxDraggableScrollItemController, built through the existing Child helper and attached the way the editor would. I am not faking the gift box in the test, because then the test would prove nothing about the controller.

In the test that rewards "SHAPES" for Lunchbox3, I want to assert right after opening the step that the ItemContainer whose m_ItemId is Lunchbox3 has an HKGiftBox among its children. That pins the locked presentation before the tap. I also want to document the reflective Set helper as wiring fields the editor would set, and to extend the tray comment. The other lunchbox tests still need checking to see whether the new controller changes their tray layout or tap positions.